When a highway run starts and the player car is not facing along the world's forward axis, the initial push sends it the wrong way. Game over also always shows an advertisement, even when it should be skipped. The push should follow the car's facing, and the ad should appear only when wanted.

The start push calls `AddRelativeForce` with `_player.transform.forward`. That method treats its vector as local space, so a world-space direction gets rotated a second time by the car's rotation. It only works when the car faces world forward. Passing `Vector3.forward` gives local forward, which is what "initial push" means. I could switch to `AddForce` with the world vector, but keeping the relative call with a local vector is the smaller edit. `Translate` in the particle code defaults to self space, so `Tr.up` there has the same double rotation and should become `Vector3.up`. Other relative-space calls in the project probably need the same check.

On game over, `Sf.ShowAdvertisement()` runs every time after the one-frame wait. I gate it on `showAd`. Where that flag is set, and which callers need to pass false, still needs a look. The rating-prompt count that follows should stay unaffected.

Tests should spawn the car with a non-zero yaw and check that its early velocity lines up with `transform.forward`. They should also check that no ad appears when `showAd` is false.